The start-up support types in this file sit in namespaces called g and d and have names like pg, hr, od and id. None of them says what it is, so code and tests that use them are hard to read. Give the namespaces and the structs names that describe their role: the C runtime start-up details, the GC root slot, the 60-byte text entry, the matrix and the ATL category id.

The file declares empty fixed-size structs that only serve as pointer targets. LanguageSupport and pg sit in namespace g, and both are 8 bytes. hr (60 bytes) and od sit in d, and id sits in ATL. The doc comments already say what they are: pg is the slot holding a GCHandle for AllocGcRoot, and hr is one fz_bez entry allocated by tram_data_ini. I name each after its comment: CrtImplementationDetails, GcRoot, CppImplementationDetails, Text60, Matrix and CategoryId. The LanguageSupport comment that points at pg has to name GcRoot.

Renaming is only safe if every use changes at the same time. That means the `using g;` directives in the module and in the start-up tests, the fz_bez declaration and its cast in tram_data_ini, ConstructCategoryId's ATL.id pointer, and the tests' stackalloc of pg. Where a use of hr is qualified, I qualify it with CppImplementationDetails.Text60 so the name stays clear. The layouts stay as they are (Size = 8 and Size = 60), so the malloc of anzahl * 60 still matches. The existing tests, such as the GC root round-trip, only need to keep compiling and passing. Any other file that still refers to g, d or od still needs a look.